The error-correction command service still narrows the fleet expiry year to `short` every time it passes it to the supplement, vehicle-fee and correction lookups. The fleet expiry fields and the data-access signatures are being brought onto one consistent type across the service layer. These leftover casts are now at best noise, and at worst they quietly truncate a value before it reaches a query. The expiry year should reach these lookups exactly as it is held, with no narrowing along the way, so the matching rows are found.

In the error-correction command service, `fltExpCcYy` is cast to `short` at every call that looks rows up by fleet key. That covers `_vehicleSupplementDao.fetchVehicleSuppDetails` (twice), `_vehicleFeeDao.getVehSpecialFeesDtos` and `_correctionVehicleSupplementDao.fetchSubsequentSuppDetails` (twice). The month, `fltExpMm`, and the supplement number are already passed straight through. So the year is the odd one out. It is narrowed on the way in, even though the other parts of the same composite key are not.

The cause is a type mismatch that is now being removed across the service layer. In the related command services the same kind of casts are being dropped: `(short)` on `FltExpMm` where the supplement fee, vehicle supplement fee and fleet lookups are called, `(short)` on `FltExpMm` and `SuppNbr` where they are assigned to locals, and an `(int)` on `TransactionTimeout` where the timeout is built. That tells me the DTO properties, settings and DAO parameters now agree on their types. A cast that once bridged a gap is either redundant or actively narrowing. If the DAO parameter is wider than `short`, then casting to `short` throws away range for no reason and hides the real type at the call site. If the variable and the parameter are both already `short`, the cast is just clutter. Either way it should go.

I could add a helper, or change the local variable's declared type, so the cast happens once. But the cleaner fix is to let the value flow through unchanged and let the compiler check that the types line up. If they ever stop lining up, I want a compile error, not a silent narrowing. So I remove the cast at each of the five call sites and leave the argument order and the other arguments alone. I am not changing `corUid`, `corr_suppDto.getCorUid()` or the vehicle id. The loops that consume the returned arrays stay as they are, including the null check on `arrVehSupplement` and `arrVehSpecialFees`.

Edge cases: a four-digit year fits in `short`, so today's data probably behaves the same. The gain is mostly correctness of intent and not hiding a future mismatch. I still need to check how `fltExpCcYy` is declared in this method. I also need to check that every overload of `fetchVehicleSuppDetails` and `fetchSubsequentSuppDetails` takes the year in the same type. Otherwise removing the cast could pick a different overload. Any other callers in the error-correction area that still cast should get the same treatment. They probably need a search across the project.

For tests, I want the correction flow to pin down that the supplement, special-fee and subsequent-supplement lookups receive exactly the fleet expiry year and month from the supplement being corrected. The same rows should come back as before for a normal year, so replacing a supplement and rewriting the later supplements still behaves identically.